Walking characters pile up delayed calls. While the player holds a key, and while a zombie follows its target, a new "inicio" call is queued every frame. When they stop, "g" keeps being queued too, so the animation flags never settle.

Turning a bystander into a zombie also leaves an extra active zombie, a copy sitting where the template was. A fleeing character that starts rotated walks off its route instead of towards its waypoints.

The game should have one pending call per animation step, exactly one zombie after conversion, and a flight path that follows the waypoints whatever the starting rotation. The tests should hold all of this.

Right now `movement` and `SeguirObjeto` call `Invoke("inicio", ...)` on every frame the character moves, with a delay equal to the current state length. In their else-branches they call `Invoke("g", ...)` on every idle frame. Nothing checks whether a call is already pending, so a half-second state at 60 frames per second stacks up dozens of calls. `CambioColor` activates the chosen template first and only then instantiates it, so the clone comes out active at the template's old position. `huida` translates in local space by default, so a world-space direction gets rotated by whatever way the character faces.

For the animation calls I want a guard: queue only when `IsInvoking` reports nothing pending for that name. I could instead cancel and re-queue, but that would keep pushing the call back for as long as the character moves, so "inicio" would never fire. In `movement`, the idle branch should also queue "g" only while the "g" flag is still set. Otherwise the player keeps scheduling it forever while standing still. For the conversion, instantiating before activating means the clone probably takes on the template's inactive state, so only the repositioned template is an active zombie. An empty template list should now count the same as a null one. Passing `Space.World` to `Translate` in `huida` is the smallest fix, and it keeps the existing normalised direction.

This test file has to pin all of that down. The player test sets a state duration of 0.5 on the Animator and moves diagonally. It checks that exactly one entry is pending in `Motor.invocaciones` and that "g" is set. Then it releases the keys, runs 120 frames, and expects nothing pending and both "g" and "final" cleared. The follower test also sets a 0.5 duration and expects a single pending call after 600 frames, while still checking the follow distance and the absence of "Error" in the output.

The conversion test currently looks for a second zombie at (5, 0, 5). It should now assert that the only object tagged "zombie" found is the follower itself. The flight test needs the fleeing object rotated to face +x before it runs, so a local-space translation would visibly send it the wrong way. Other tests that depended on the old clone behaviour probably need a look too.